The FDT2 runtime code is being moved out of the old MelmeNix.Runtime.Fdt2Runtime namespace into MelmeNix.DtmRuntime.Fdt2. This close-job file still uses the old namespace and the old utility imports. It also still defines the UI container close jobs and the UI function close job, which the 030 builds now provide in their own files, so the same classes would be defined twice. The file needs to build against the new layout and keep only its close-result type, named in line with the other FDT2-suffixed types.

Right now this file declares its types in MelmeNix.Runtime.Fdt2Runtime.Project.Actions. It imports the UI namespace from Fdt2Runtime.Project.Ui and AsyncCall from Runtime.ComponentImplementation.Utilities. It holds four things: an async close job for the DTM UI container, which caches the result of _uiContainer.EndCloseRequest; a sync close job; the Fdt2CloseJobResult class with its CloseResult enum and CloseHost flag; and Fdt2UiFunctionCloseJob. The sibling files are moving to MelmeNix.DtmRuntime.Fdt2 and MelmeNix.Runtime.Utilities and renaming Fdt2X types to XFdt2, such as CommunicationLoggerFdt2 and IDtmContainerEnvironmentFdt2. This file has to follow, or its imports will no longer resolve.

The 030 builds already ship the three jobs separately, in Project/Actions/DtmUiContainerAsyncCloseJobFdt2.cs, DtmUiContainerSyncCloseJobFdt2.cs and DtmUiFunctionCloseJobFdt2.cs. Keeping them here would create duplicate definitions. Other files handle their older copies by wrapping them in #if OLDER_COPY with a comment naming the file that replaces them. I'll do the same here rather than delete them, which keeps the file consistent with its siblings and makes the duplication visible. The result class stays live, renamed to CloseJobResultFdt2.

The fenced Fdt2UiFunctionCloseJob still refers to Fdt2CloseJobResult. That is harmless while OLDER_COPY is undefined, but it would break if someone defines the symbol. I still need to check that the separate job files refer to CloseJobResultFdt2 and that nothing else uses the old name. The check that matters is that the project builds with no duplicate type errors and no unresolved namespaces. A test that runs a UI close through the new async job and checks the CloseResult and CloseHost values would confirm the behaviour is unchanged.